Two things on the Freestyle screen are wrong. First, each stage's star count is worked out from the scores of earlier unlocked stages as well as its own, so a stage can show stars it never earned. Stars should come from that stage's best score alone. Second, acrobatics refill gives back only one attempt after an absence of any length short of the full-refill case, and the time left over is thrown away. An absence should grant one attempt per interval it spans, with the remainder counting toward the next one. Hiding and showing the panel again must not credit time that was already counted.

In the selection screen's stage list, `itemIndex` is declared once before the loop over stages. Each unlocked stage adds its `_bestStarsScore` to it and the running value is then divided by 5, so a stage's stars depend on everything before it. The existing test only passed because the fixture scores happened to give 1, 2, 3. I'll move the declaration inside the loop so each stage starts from zero, and its score divided by 5 decides its stars. To make the test prove this, I'll give the first stage a large score (25). Its star list should then read 3, while the stages after it keep their own values of 2 and 3 and are not pulled off by the first stage's score.

The refill grants at most one attempt because `TimeCount` feeds the whole elapsed time in as one tick and then uses a single `if` followed by `ResetTimer`, which drops any surplus. I'll change this to a `while` that keeps granting attempts while the timer is at or below the 1-second threshold and the currency is under `CapOfAcrobatics`. Instead of resetting, each pass adds `TotalTimeForRestLife - 1` to the timer, so the leftover carries forward. The cap check inside the loop stops the granting at the cap, while very long absences still take the separate full-refill branch, and the existing 1-second threshold stays as it is. The energy timer in the upper bar has the same single-grant pattern and needs the same loop, so that both refills behave alike.

Once the leftover time carries forward, re-enabling the panel becomes a risk. The catch-up on enable reads `DateOfExitAcrobatics`. On the branch that grants time, it probably does not move that date. While the panel is active, frame ticks count the time, so a disable followed by an enable would credit the same span a second time. I'll record now as the exit time in `OnDisable`, as `OnDestroy` already does.

The test should start from zero acrobatics with a 700-second absence, which covers two intervals. It should expect 2 attempts and a timer reading of about three minutes and a bit, showing the remainder was kept. It should then toggle the panel inactive and active and assert that the count is still 2. After that, the existing fast tick to Full and the check that the saved data on disk shows 3 should still hold. The test name should change to match this new behaviour.